The game lets a player still attack after they have done their reinforce move for the turn. Reinforcing should end the attacking phase. Once it has been played, no attack move, whether it ends in success or failure, should be accepted for the rest of that turn. Move validation should refuse such attacks the same way it refuses other illegal moves. The tests need to show this. The successful-attack test also needs to hold up when the first player in turn has no attack available or already holds cards, instead of assuming a fresh hand.

Right now, move validation sends MoveType.AttackFailure and MoveType.AttackSucces straight to IsAttackAllowed, or to the five-parameter IsAttack_FailureAllowed / IsAttack_SuccesAllowed. None of these checks whether the turn is still in a phase where attacking is allowed. A player can execute Create_Move_Reinforce and then go on attacking. The turn object already has CanAttack(), so the smallest fix is to check it at the top of both attack cases in the allowed-move switch and return a false FunctionResult before any territory checks run. I would rather do it there than repeat the check inside each of the three attack-validation helpers. That covers the two-parameter and five-parameter forms in one place per move type.

For tests, the invalid-moves test gets a reinforce step at the end. It places armies first so the turn is properly set up. Then it executes a reinforce, which must succeed, records LastMove again, and tries an attack between the same two territories it found earlier. That attack must be rejected, and LastMove and PlayerTurn.Player must stay unchanged. This pins down that reinforcing closes the attack window.

The successful-attack test has a weakness that the new rule makes worse. It assumes the first player right after setup has a suitable attack and holds no cards. It then expects exactly one card, a Joker at index 0. I'll have it loop for up to 30 turns. Each turn it places armies, hands in cards when forced to, and looks for an attack only if PlayerTurn.CanAttack(). Otherwise it plays the turn through. Once an attack is found, it records the current player and that player's card count. After the conquest it checks that the count grew by one and that the Joker sits at the old count's index.

Edge cases: the loop limit means the test fails through Assert.NotNull if no attack ever turns up, rather than hanging. The player is read after the loop, because the turn may have passed to someone else. I still need to check that other code that builds attack moves after a reinforce, such as AI or replay paths, doesn't rely on the old permissive behaviour.